Begin-chart and end-chart bands are drawn by the program, yet today they go through the same VerticalBand path as bands an examiner places by hand, with no way for a caller to tell the two apart. We want program-drawn bands, and charts built in code such as in a test, handled apart from interactive ones, so a full chart can be built and its scoring caliper checked automatically.

MarkBeginChart draws its "BEGIN CHART" band from Time to Time + 2.5 and MarkEndChart draws "END CHART" from Time - 2.5 to Time, both through VerticalBand with the eight arguments it takes now. Nothing in that call says whether the band comes from the program or from an examiner acting in the dialog, so whatever VerticalBand does for interactive placement probably also runs for these automatic markers. I plan to give VerticalBand a trailing boolean that the caller sets. DrawText probably gets a matching boolean in the same way. I prefer this to a guess inside VerticalBand from the marker name, because the caller already knows where the band comes from. Both chart markers pass false. I still need to look at every other VerticalBand caller and decide which value each one should pass.

A test should build a whole chart in code: the begin band, an EDA rise of 17 between 12 s and 16 s, a "5R" question band from 10 to 12, a note, and the end band. It should then check that the EDA scoring caliper on that band gives 1.7 inches on an 85-unit axis, shows the text "1.70 Inches, 15.00", and starts at 10.5 s.